The project still leans on the expression helper extension methods from Renravel.Common.ExtensionMethods to read properties from lambda expressions. We want to stop depending on that namespace so the file builds against the shared utility helpers alone, with validation behaving the same as before.

In the validation loop, each setting of an ISoapServiceProcessDefinition is given as an expression. The code turns it into a PropertyInfo by calling the GetPropertyInfo extension method with an explicit type argument. It then reads the value from serviceProcessDefinition by reflection and checks it for null, and for an empty string when the property is a string. That call is the only reason this file imports Renravel.Common.ExtensionMethods. Several other files are dropping the same import, so the plan is probably to stop using that namespace altogether. I'll call PropertyUtil.GetPropertyInfo(expression) from Renravel.Common.Utility, which is already imported, and drop the import.

I still need to confirm that PropertyUtil.GetPropertyInfo infers the type from the expression. I also need to confirm it unwraps the UnaryExpression that value-typed properties produce under Func<T, object>, because the null and empty-string checks depend on getting the right PropertyInfo. A test should run the loop over a definition with one unset string property and one set value-type property, and check that only the string property is reported.